In the skills menu, a skill the player already owns still behaves as if it were locked. After buying or upgrading a skill, its row keeps the lock button (named by the skill's index), so clicking it still opens the panel as if the skill were locked. Opening an owned skill's info panel still shows the "Need Clear" unlock text. Bought skills should show only their Buy/Upgrade/Max state, and the unlock message should appear only while a skill is actually locked.

Each SkillStats row gets a ButtonType array whose first entry is the "locked" state object, followed by buy, upgrade and Max. The game switches between these to show the row's state. Right now that first entry is a separate "Locked" child of the row, but the thing the player actually sees and clicks for a locked skill is the lock button, info.btn_Lock[i], named by the index. Toggling "Locked" off on purchase leaves that button alive, so it keeps showing under the row and keeps opening the panel. The fix is to make info.btn_Lock[i].gameObject the first ButtonType entry. That way the state switch hides the real lock control. I'll check that btn_Lock is filled in before this loop and has one entry per skill. I'll also reword the row comment so it no longer mentions a Locked group.

The info panel has a similar problem. txt_Unlock is looked up as a top-level "Unlock" text under skills, so it is not tied to any state. go_Button already toggles a "Locked" object alongside Buy, Upgrade and Max. Looking txt_Unlock up as "Locked/Unlock" puts the unlock message inside that group, so it shows only when the panel is in its locked state. I move the assignment after go_Button so the locked group is grouped with its text.

A test should upgrade skill 1 and then confirm that the row no longer lists a "1" child and that clicking Skills/List/1/1 reports it as not found. Clicking an owned skill's row and showing the skills panel should not contain "Need Clear".